In FinishLine's win handling, the cleanup that removes everything tagged "Box" and "AddToken" uses misleading variable names such as Stages, Stages2 and Stage, so it reads as if it destroys stages. Rename them to say what they hold, with gameplay unchanged, so the code is easier to follow.

When the win is triggered, FinishLine calls Smoo.WinAnim(), then finds every object tagged "Box" and destroys it, then does the same for objects tagged "AddToken". The arrays are called Stages and Stages2, and both loops use the same variable name, Stage. The naming was probably copied from other cleanup code. It suggests stages are being cleared when the objects are really boxes and tokens. Both loops reusing Stage also makes the two passes look the same at a glance.

I'll rename the arrays to Boxes and Tokens and the loop variables to Box and Token. The tags, the calls to FindGameObjectsWithTag and GameObject.Destroy, and the order all stay as they are. I'm not merging the two passes into a helper, because with only two it would add indirection for little gain. This is a rename only, so behaviour can't change and no new test is needed. The check is simply that the win still clears every box and token. I'm doing the same kind of rename in CoinGenerator, where the pooled coin variable is called nextPlatform and becomes newCoin.